When the system grid in the RControl view is loaded more than once, for example after switching tabs and coming back, the column width change handler gets attached again each time. Every resize then fires the handler several times, and the columns stay referenced after the grid goes away. Each column should have at most one live width subscription, and it should be released when the grid unloads.

Right now SystemGrid_OnLoaded gets a DependencyPropertyDescriptor for DataGridColumn.ActualWidthProperty and calls AddValueChanged with ColumnWidthPropertyChanged for every column in SystemGrid.Columns. The existing comment admits the problem. Loaded can fire many times for the same grid, and AddValueChanged does not dedupe, so a second load with the same columns stacks a second subscription. The descriptor also keeps a reference to the handler, and through it to this control, so nothing ever drops those subscriptions.

I'll fix this in two places. In the Loaded handler I'll call RemoveValueChanged right before AddValueChanged. Removing a handler that was never attached does nothing, so the first load still works, and later loads are idempotent. I'll also add an Unloaded handler that detaches the handler from every column. I'll hook it up in the constructor after InitializeComponent, since SystemGrid only exists after that call. Loaded is probably hooked in XAML, but I'll wire Unloaded in code so I don't have to touch the markup. The Unloaded pass only covers columns present at that moment. A column removed before unload would keep its subscription, which is worth a look later. A test should load, unload and reload the grid, resize a column, and check that ColumnWidthPropertyChanged runs exactly once.